Every call into QEventCenter for timers and events makes the caller cast the QEventType value to int. This clutters the code and lets unrelated integers slip in where an event type belongs. Callers should pass QEventType values directly, including the scene BGM return timer.

Right now the BGM code cancels the PlaySceneEndBGM timer in the resume path and schedules it again when a non-looping clip starts. Both calls cast QEventType.PlaySceneEndBGM to int, because QEventCenter's RemoveTimerEvent and SendTimerHandlerEvent take an int id. The same cast shows up at RegisterEvent, UnregisterEvent, SendTimerEvent and SendTimerActionEvent call sites in the voice, countdown, reward, enhance and recharge-bonus code. The cleaner fix is to have QEventCenter accept QEventType itself, rather than keep the casts or wrap each call in a helper. Any caller that really passes raw ints, such as msgservice with MsgIdEnum, needs a separate look.

Because every caller changes in the same sweep, the QEventCenter side has to change along with them. If it converts to int internally, or keys by the enum, the timer ids should match what the casts used to produce. Cancelling before rescheduling should then keep behaving as it does now. A test should check that PlaySceneEndBGM scheduled through the typed API is still found and removed by RemoveTimerEvent.